When a shapefile export is restricted to particular geometry types and "polygon" is one of them, no polygon shapefile gets written, even though point and line output behave as expected. A user asking for polygons should receive the polygon shapefile.

Both the step that prepares the output files and the step that runs ogr2ogr decide per geometry type whether to act. Each checks whether allowedGeometryTypes is null or contains the type's name. For polygons, both places look for "region", so a caller that passes "polygon" never gets polygonDestShapeFile prepared or processArgsPolygons executed. A null list still exports everything, which is why the bug only shows up when the types are filtered. The likely fix is to check for "polygon" in both places and keep the two checks matched, so the destination is never prepared without being written, or written without being prepared.

Callers that still send "region" would stop getting polygons. I still need to look at where allowedGeometryTypes is built, and at the point and line names, to confirm that "polygon" is what they pass. A test should feed in mixed point, line and polygon input with a filter of "polygon" and assert that the polygon shapefile exists and holds the polygon feature. It should also confirm that a null filter still produces all three shapefiles.